The GUI code refers to the shared data types by inconsistent names. The region-of-interest class goes by a terse abbreviation, and line thickness is spelled differently from place to place. This form uses one, three and six, while the cell detection control uses Small, Average and Big for the same three widths. The evaluator and data classes for line and hexagon patterning are also named awkwardly. I want one consistent, descriptive set of names across the forms and controls, so the project builds against the unified auxiliary library and readers no longer have to map several vocabularies onto one concept.

Right now this form copies selected ROIs for the first and second views. It takes each `previusROI` from `data.firstView.param.rois` or `data.secondView.param.rois`, builds a new one with the copy constructor, clones the bounding box, and recomputes `selectedROIBoundary`. `performUpdateOperation` also takes an ROI. The line width helper maps `LineWidth.one`, `three` and `six` to 1, 3 and 6. Meanwhile `Abstract_CellDetection` switches on `Small`, `Average` and `Big` for the same three values. Two member-name sets for one concept cannot both hold against a single enum definition, so the names are the real problem here. The pixel values are not in question.

I'll rename every use of the ROI type to `RegionOfInterest`, including the parameter type of `performUpdateOperation`. I'll also switch the switch cases to `thin`, `normal` and `thick`. The `CellDetection.Objects.DataManipulation` import probably only served the old ROI type, so it goes, and the class should then resolve through one of the remaining namespaces. That needs a build to confirm. A using alias would keep the old short name and save touching call sites, but it would leave two names for one type, which is the problem I'm trying to remove. So I'm doing a plain rename. The mapping stays 1, 3 and 6, in the same order.

The same renames have to reach every consumer. That covers the cell detection control's polygon list and its default line width argument, the polygon details window, and the grid refinement classes that now cast to `LinePatterningEvaluator` and `HexPatterningEvaluator` and hold `LineData` or `HexData`. Other files that still use the old names need a search. Serialized data or settings that store line width by member name would also need a look.

For tests, I'd pin the width mapping: thin gives 1, normal gives 3, thick gives 6. Each form and control should agree on that. I'd also check that a `RegionOfInterest` built from an existing one, with its bounding box cloned and then updated, leaves the source ROI's bounding box unchanged. The second-view loop builds a copy even for the ignored index, and only stores it when `i != ignore`. That behaviour should stay the same under the new type name.